Two fixes are needed in the Dratarel TISS 3.03.03 integration. First, the authorization status query and the guide cancellation call go straight to parsing the SOAP response body even when the SOAP call reported messages. A failed request then produces confusing parse results instead of a clear denial. These two calls should report any SOAP messages as the denial description, the way the procedure request already does. Second, the requested quantity is formatted with the server's current culture. It should come out the same whatever the machine's regional settings are.

Right now the status query calls `_servicoSoap.SoapRequest` and then deserializes `ResponseContentBody` into `situacaoAutorizacaoWS`. The cancellation does the same with `reciboCancelaGuiaWS`. Neither one looks at `_servicoSoap.Mensagens` first. The comments above both calls say so outright, and the status query's comment contrasts this with SolicitacaoProcedimento. So when a request fails, the code parses whatever the body holds: an error page, a fault, or nothing. The caller ends up with a misleading deserialization result or an exception, and the service's actual message is lost.

The simplest fix is to reuse the pattern SolicitacaoProcedimento already uses. Right after the SOAP call, if `Mensagens.Any()`, I set `ret.StatusGlosa` to a new `StatusGlosa` whose `GlosaDescricaoWs` is `Mensagens.ToStringList()`, and return `ret` early. I could instead wrap the parse in a try/catch, but that would hide the real SOAP messages behind a generic parse error. Using the same pattern also keeps the three operations consistent for callers. `ret.XmlEnvio` is already set before the call, so the request XML is still reported on failure. `XmlRetorno` is not set on that path, which matches the early return. The comments above both calls need rewording, because they now describe the old behaviour.

The quantity problem is separate but worth fixing at the same time. `QuantidadeSolicitada.ToString(CultureInfo.CurrentCulture)` makes the output depend on the host's regional settings, and the XML sent to the operator should not. If the value is not an integer, a pt-BR server would write a decimal comma. Switching to `InvariantCulture` makes the output stable. The same expression is repeated in many other request builders, including one that uses the fully qualified `System.Globalization` name. All of them need the same change, or the quantity will still vary by builder.

Tests should check three things. When `Mensagens` is non-empty, both the status query and the cancellation return a `StatusGlosa` carrying those messages, with no response parsing and no `XmlRetorno`. With no messages, the existing parsing still works. And the serialized quantity is identical whether the thread culture is pt-BR or invariant.